When a boss kill lists several players, or players with long names, saving and reloading the stats loses or mangles part of the player list. Every player recorded for a boss kill should come back intact after a save and load, however long the combined list is.

When the save code writes each boss record, it joins `rec.players` with commas and then passes the whole joined string through `Clean`, just as it does for single fields like `rec.boss` or `rec.killer`. `Clean` is meant for one value. It probably strips separators and likely caps the length too. Applied to the joined list, any such limit counts against all the names together. A long name like "Bartholomew Longbeard of the Northern Reach" then cuts off the tail of the list or truncates a name partway, and the loaded record no longer matches.

I'll sanitize each name on its own with `ConvertAll(Clean)` and then join the results. That keeps per-name cleaning of tabs and newlines, which the line-based tab format needs. The other fixes the code invites are weaker: dropping `Clean` from that field would let stray tabs or newlines break the file, and loosening `Clean` would affect every field. The round-trip test should record three players for one boss, one with a long name, then save and reload. It should assert that `l.bosses[0].players` comes back exactly as Ann, Bo and the long name, in order.